The dynamic terrain-model code in this file refers to its geometry and toolkit types through short cryptic aliases (tg, gp, gpj, gn) declared at the top. Anyone reading the method signatures and the many grid casts has to keep looking back to see that gp means a 3D point or gn means the grid net. That slows down review and makes the public method signatures hard to read. I want the file to use the real type names throughout, with the same behaviour, and with the public method signatures showing their real parameter types.

Right now the file opens with four using aliases. tg stands for aldenor.TG.CLgtcTG, gp for aldenor.GEO.Point3D, gpj for aldenor.GEO.CL_aldenorProfilePoly and gn for aldenor.GEO.aldenorGridNet. Everything below is written against those short names. The strip-building routine saves and lowers tg.georoundoff and restores it in a finally block. It copies points with new gp(...). The file casts m_dDynDGM_Grid to gn over and over to reach NullValue, GkToRasterIndex, Count_RX, Count_HY, Step_RX, PunktKoordinaten and ValueZ. The public methods DynDGM_InterpolPktHoehe, DynDGM_SchnittspurErweitern, DynDGM_SchnittspurInterpolieren and both DynDGM_Add_Points overloads declare their parameters as gp or gpj.

The need is readability only. The aliases save a few characters but hide what each thing is. They also leak into the member signatures, where the alias name is meaningless without the top of the file. Nothing in the logic is wrong, so the goal is a rename that leaves the compiled behaviour the same.

I'll replace the four aliases with plain using directives for aldenor.GEO and aldenor.TG. Then I'll write Point3D, CL_aldenorProfilePoly, aldenorGridNet and CLgtcTG wherever the aliases appeared. One alternative is to keep aliases but give them readable names, for example aliasing Point3D to itself. That is pointless noise. Another is to fully qualify every use, as FindMaxAndMinZ already does with aldenor.GEO.aldenorGridNet_ZItem. That would make the long cast-heavy lines even longer. A namespace import is the ordinary C# form and keeps the lines short. I'll leave the existing fully qualified aldenorGridNet_ZItem reference alone, since it still compiles and is not an alias.

The edge case is name resolution. Importing whole namespaces instead of single types brings every type in aldenor.GEO and aldenor.TG into scope, next to System, System.Windows.Forms and aldenor.DGM.Properties. I still need to check that no simple name used in this file exists in more than one of those namespaces. Otherwise the compiler reports an ambiguity, or worse, a name binds differently than before. The code sits inside namespace aldenor.DGM, so a type of the same name in aldenor.DGM would also win over an imported one. That needs a look too. Point3D and the grid types probably are unique, but the build will confirm it.

Nothing else in the logic changes. The georoundoff save, lower to 1e-13 and restore in finally stays exactly as it is, only spelled CLgtcTG. The 0.05 offsets, the Step_RX margins and the grid index clamping keep their current values. The public signatures change only in source spelling. The underlying types are the same, so callers elsewhere should not need edits. Other partial parts of this class may still use the old aliases in their own files; those aliases are file-scoped and unaffected.

For testing there is no new behaviour to pin down, so the check is that the project builds cleanly with no ambiguity errors. Existing tests around DynDGM_Add_Points, the strip construction and the grid update should give identical results. If a test exists for the rounding tolerance, it should still show CLgtcTG.georoundoff back at its entry value after the routine returns, including on the early return false paths.